A filter view subscribes to the shared SyncVM's reset-filter-count event but never unsubscribes when it is torn down. Discarded views stay alive and keep reacting to resets. A view should react only while it is in use, and it should respond again after being shown a second time.

Right now the constructor hooks Instance_ResetFilterViewCount onto SyncVM.Instance.ResetFilterViewCount. SyncVM.Instance is a long-lived singleton, so the view stays referenced from it. The cleanup method resets the IFilterVM and detaches BindScrollableFilterButtonsToView, but it leaves the SyncVM subscription in place. The singleton therefore keeps every view it has ever seen alive and keeps calling its handler. The fix is to detach the handler in that same cleanup path.

That alone would break a view that gets unloaded and loaded again, so I also re-attach on Loaded. I remove the handler before adding it so a view is never subscribed twice. Keeping the constructor subscription covers any reset raised before the first Loaded. A test should show that after cleanup a reset no longer reaches the view, and that after a second Loaded the handler runs exactly once per raise.